Across the solution, many source files carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers IDE and analyzer warnings, and hides real dependencies between projects. The unused imports should be cleaned out without changing any behaviour.

In this file the header imports `Calmeria.Cargo.Server.Cache`, `SupportLibrary.SupportLib.DataStructures.DateExclusionList` and `Calmeria.Cargo.Tidskonto`. Probably nothing in the body resolves a type through them any more; the code that needed them has likely moved or been deleted. Many other files in the service, data-access, cargo and calculator layers have the same kind of leftover imports, so this belongs to a broad cleanup rather than a targeted fix. The other directives here, including the `LogAttribute` alias and `System.Data`, stay.

I am only deleting directives and not reorganising or sorting them. That keeps the change easy to review and limits the risk to compile errors. Dropping a namespace can still break compilation if an extension method or an ambiguous type name depended on it, so each project needs to build cleanly. There is no runtime behaviour to test: a successful build, with no new ambiguity or missing-type errors, is the check.